Network play in the Luffarthello window has three problems. If a network game can't be set up, the app fails instead of telling the user and staying usable. The joiner's board doesn't wait for the host's opening move, even though the host moves first, so the two sides can get out of step. Under Mono, a player's own move isn't drawn while the app waits for the opponent. All three should be fixed.

Right now btnStart_Click turns the combo index into `aitype` (1 for choice 1, otherwise 2) and builds a `Game` directly. If the constructor throws, for example because it can't connect, nothing catches it. After that, `Reset` knows only `aitype`. That is the AI or network mode. It does not say which network side this window is, so it cannot tell that a joiner (choice 3) must wait for the host before taking input.

I'll store the selected index itself as `opponent` and derive the mode from it in `Reset`. That keeps the one piece of state that answers both questions. In the start handler I'll clear `game` first and wrap the construction in a try. On failure I'll show the Error dialog and return before `Reset`. That way a failed attempt leaves no game at all rather than a previous one. Whether `Square_Click` and other handlers cope with a null `game` still needs a look.

For the joiner, `Reset` will call `Answer` after clearing the board, so it blocks on the host's first move. This also applies when a new board starts on an existing connection. `Answer` calls `game.Get()`, which blocks the UI thread. Under Mono, painting only reaches the screen through the message loop. So I'll `Refresh()` and pump `Application.DoEvents()` before the blocking `Get`, which makes the last mark or the freshly cleared board visible.

A test should pin down the network layer with a host and a joiner on loopback. It should check that each side sees the other's name, and that moves cross in both directions within a timeout, so a hang fails the test instead of stalling it.